Under Mono, the tab control looks and behaves wrong. The front page's window is not clipped to its shaped region, so it covers the tabs of the pages behind it. Only the selected tab is visible. The other tabs are hidden or drawn over, and clicking one of them does nothing because the front page receives the click. On Windows everything works.

I want all tabs to be visible under Mono and clicking any tab to select its page. Windows behaviour must stay exactly as it is now. Without this, the control cannot be used on Mono.

Today OnPaint for a page fills its region with BackBrush. It then draws its own tab inline: the gradient over _highLiteRect, the optional stroked TabPath, the title in the hover, normal or disabled colour, and later the image list icon. After that it strokes the page outline and the focus rectangle. OnClick simply calls SelectTab(this). All of this assumes the windowing system clips each page to its Region and lets pages behind show through where the front page's region does not reach. Windows does that. Mono apparently does neither, so the front page's rectangular window hides the other tabs and takes their clicks.

I could try to make Mono honour the region, for example through transparency or reshaping the window. That is platform work I cannot control from here. It is simpler for the front page to do the work itself. For painting, I move the tab drawing (gradient, stroke, title, icon) into an internal PaintTab(Graphics, Region exclude). It saves the graphics state, intersects the clip with the page's own Region, excludes the given region if there is one, draws, then restores.

The front page then paints in this order. First BackBrush over _highLiteRect, so the area around its own tab is background rather than leftover pixels. Next its own tab with no exclusion. Then it walks the parent's Pages and paints every other page's tab with its own Region excluded, so they appear only outside its shape. On Windows the window is clipped to the region, so those extra strokes fall outside it and are discarded, and nothing visible changes. Moving the icon draw into PaintTab also clips it to the page shape, which is harmless. One cost: Parent must be a wdTabCtrl. That was already assumed by the cast in OnClick.

For clicks, the argument arriving in OnClick is probably a MouseEventArgs. If the point is not inside this page's Region, it cannot be on this page, so I look for the page whose _tabRectangle contains it and select that one instead. If no tab contains the point, or the args carry no location, the fallback is the current behaviour of selecting this page. On Windows such clicks never arrive, so the path is inert there. If tab rectangles overlapped, the last matching page would win, but they should not overlap.

ForeBrush is shared per page and its Color is set inside PaintTab. That stays consistent because each page's own brush and state are used when it paints.

Separately, a group box cached its caption size with CreateGraphics. Under Mono that stopped a box shown later from appearing, so that measurement moves to a graphics created from a small bitmap. That fix gets its own test: a group box made visible after the form is shown must paint its border.

The tab test should use a shaped style such as Rounded. It should reflect out the second page's _tabRectangle, call the first page's OnClick with a MouseEventArgs at the middle of that tab, and assert that SelectedPageIndex becomes 1.